Our mail tests only check that saving an invoice records a single invoice number. Nothing confirms that an emailed payment receipt actually reaches the client from the shop's own address with the receipt image attached. Nothing confirms that a group e-mail to "clients who owe" goes only to clients with an open balance. Nothing confirms that a bad mail password shows the error message and sends nothing. We want tests for all three paths, so regressions in what customers receive show up before a release. We also want a hung dialog to fail the test run sooner.

Today the mail tests run the app through RunApp, call FirstRun and UseMailServer, and read what the mail server captured through mail.Messages(). The only assertion checks an invoice count. The app flows I care about are modal. Accounts payable leads into the receipt and its email button. The clients form leads through a link into the emailer, whose group options fill ListBox1. So each new test queues its dialog steps with OnForm and OnMessage, then opens the right screen from F.Main, calls WaitSteps, and inspects Messages and the captured mail.

Reaching the emailer needs the EmailClient link on the clients form. ClickOn raises Click, which suits labels and pictures. A LinkLabel's handler probably listens to LinkClicked instead, so a plain click would not open anything. I'll add a driver helper that invokes the LinkLabel's OnLinkClicked with its first link, much as TickOf invokes a timer's OnTick. The start test that presses Main's LinkLabel1 should use the same helper, because it is the same kind of control. I'm also cutting RunApp's join timeout from 90000 to 45000 ms. A test that stalls on an unexpected dialog should fail faster, and the timeout message already counts the leftover steps and lists the messages.

For the receipt, I take the message count before the payment, because FirstRun or AddClient might already produce mail. Then I check the count grows by exactly one. I pick the message with Single on "X-Envelope-To: carl@cafe.test", so duplicates would fail too. That message must carry "X-Envelope-From: shop@acme.test" and mention AAReceipt.jpg, and the first dialog must read "The receipt was emailed successfully." For the owing group I set up two clients and save an invoice for only one of them. Selecting r_clients_who_owe must leave exactly dan@deli.test in ListBox1, even though I opened the emailer from erin's record. The sent message holding the body text must be addressed to dan and must not mention erin@inn.test. Two OK dialogs appear, and the success text is the second, so I assert on Messages(1).

For the failure path, UseMailServer takes a wrong password. The same receipt flow must end in a message starting with "There was an error attempting to send the email." The captured count must stay equal to the snapshot. I use StartsWith because the text probably carries the server's detail after it.

These tests pin the sender address, the single recipient, the attachment name, the owing filter, and the promise that a rejected login stores nothing. Whether UseMailServer already accepts a password argument still needs a look. If it doesn't, the driver needs that overload so the fake server rejects the login.